The prize wheel panel in UIPrize is hard to read. The table of the eight wheel angles is named `gleArr`, which says nothing about what it holds. The prize-log loop uses a throwaway name, `str1`, for the looked-up prize title. The prize-info parser parses an `id1` value that nothing ever uses. The log builder reaches each item's transform through `item.transform` even though the item already is a Transform. This is part of a wider cleanup of unclear local names across the UI code. The wheel, the prize list and the log text must behave exactly as they do now.

In UIPrize, the eight-entry angle table (0 through 315 in steps of 45) is called `gleArr`. It is indexed by `awardInfo.index` to set `prizeAngle.localRotation`. The doc comment already explains it as eight slots chosen by sorted-list position, but the name does not say so. I'll rename it to `slotAngles` and update its one read site in the spin code. The array contents and the eight-prize limit stay the same. An index of 8 or more would still throw, as it does now.

While parsing prize data, the loop computes `id1` by parsing `data["data"][i]["id"]` and never uses it. The same `int.Parse` runs again inside the `PrizeItem` constructor call, but only in the branch that has "rewards". That means dropping `id1` removes one `int.Parse` of the id in every iteration. For rows without rewards, nothing else parses the id, so a malformed id there would no longer throw at that spot. That is the only behavioural edge, and it only makes the code more lenient. Probably no real data hits it.

In the log builder, `Instantiate(logItem)` already returns a Transform, so `item.transform` just returns `item` itself. Calling `SetParent`, `localPosition` and `localScale` on `item` directly is equivalent. I'll rename `str1` to `title`, since it comes from `itemTitle`. The existing risk of a KeyNotFoundException for an unknown prizeId stays as it is, noted in the comment.

The other files in this cleanup also rename things. onLineGift and MainPanelController rename their countdown helper `getS` to `getCountdownString`, so the reflection-based test that looks methods up by name must use the new name. None of UIPrize's renamed members are public, but I should still search the project for any reflection or serialized reference to `gleArr` before renaming.

A test should check that each index gives the same wheel angle as before and that the log text format stays "date + 抽中 + title".